This form's toolbar setup and click handler still use the old ToolButton names (such as buttonDataImport, buttonFind and buttonClearContent). The framework's button enum now uses different names, so the form probably no longer builds. The form should compile and behave as before: import, export, refresh, the ImportToExcel button and a clear-content button should all still appear and respond.

Today GetButtons builds CommonButtons from buttonimportExcel, buttonExportExcel, buttonDataImport, buttonDataExport, buttonFind and buttonClearContent. The ToolStripItemClick switch handles buttonSelect, buttonDataImport, buttonDataExport and buttonClearContent. Other forms are moving to the renamed members: Import, ExportToExcel, Refresh, CheckAll and Save. Where no framework member fits, they either turn the button into a self-defined one or drop it. I do the same here. Both import entries map to Import, both export entries map to ExportToExcel, and Find becomes Refresh. buttonSelect becomes CheckAll, which still calls RetrieveData. The Import and ExportToExcel cases keep their empty bodies.

ClearContent has no framework equivalent, so I add it to SelfDefineButtons after ImportToExcel. The default branch's comment says ImportToExcel is self-defined index 91, so clear-content should land at 92. I handle it with an explicit (ToolButton)92 case and a comment, so it does not fall into the default branch meant for 91. I should check that self-defined indexes really run in array order starting at 91. Other forms that still reference the old names need the same treatment. A test should confirm that the form compiles and that its toolbar renders. It should also check that clicking index 92 reaches the clear-content case and index 91 still reaches the default branch.